The doc comments in the CW keying class have become longer than the code they describe, and the same looks true of the rig, Winkey, CW mini-window and phone-message classes. Many summaries repeat what the method name already says, such as opening a port or stopping, before they reach the one fact a reader needs. I want these comments trimmed to that fact: macro meanings, which thread raises events, the Winkey logging exception, Morse timing, the "RI:" prefix. They should be quick to read and easy to keep accurate. No behaviour should change.

The CW class carries a multi-line summary on nearly every member. The class summary lists the four keying options and the macro characters in full sentences. The comment on the generation field spends a line on "the keying worker: the texts waiting" before it says why the generation exists. OpenPort, StopSendingNow, Hold, KeyQueue and the others each open with a sentence that restates their names ("Opens the port…", "Stops keying at once…", "The worker: keys the queued texts…"). The facts that matter are there but buried, and a long comment tends to drift from the code when someone edits one and not the other.

I'll rewrite each comment around what the signature and body don't already show. The class summary keeps the option numbering (1 DTR, 2 RTS, 3 Winkey, 4 the rig's KY command), the five macros (*, @, #, %, !), the note that # falls back to the CW default when the field is empty, and the rule that CompletedSending is raised on the thread of the first SendBuffer. ExpandMacros keeps the one surprising point: "!" sets NeedToEnterContact except on the Winkey, where Form1 logs when the F-key is pressed. KeyQueue keeps the timing: dit 1200/WPM ms, dah 3, gaps of 1, 3 and 7. CWFKeyRigMessages keeps the "RI:" routing and the F1 repeat through the loop timer via CWtimerDelay_Tick. Hold keeps only that it returns false when a stop came. SetSpeed keeps that option 1 also sets the Winkey's speed. The clause "other values change only the program's speed" can go, because the single guarded line shows it. DisplayWinkeyText loses its summary entirely, since the name and its few lines say everything.

Deleting the comments outright is the wrong fix. The macro table, the thread affinity of CompletedSending and the Winkey logging split are not obvious from the code. The last one is spread between this class, Form1 and frmCWMini, so a reader of any one of them needs the pointer. Moving the material into a separate document is also wrong, because it would drift further. Terse comments next to the code are the middle path.

The same treatment applies to the neighbouring files. In RigInterface I'll keep the Kenwood polling and tuning format, the MD code note, the meaning of the reporting flag (a band change the rig reported does not retune it), and Decode's examples. In Winkey I'll keep the host command bytes and the status and pot byte layouts verbatim, because those numbers are the reference a maintainer needs. In frmCWMini I'll keep why the log mark is held on the Winkey. In PhoneWaves I'll keep the PTT line choice and the repeat rule. Each number and command string has to come across exactly, with no rounding or paraphrase of a byte value.

Edge cases are mostly about the XML doc format. A single-line summary still needs its closing tag. In RigInterface the angle brackets in "FA<11 digits Hz>;" have to stay escaped as &lt; and &gt;, or the doc comment becomes malformed XML and the compiler warns. Two-line summaries that wrap onto a continuation line still need the triple-slash prefix on every line. I also need to check that no shortened comment now says something the code doesn't do, for example that ChangeFrequency's "frequency in MHz" still matches the scaling by 1,000,000 it performs.

There is no behaviour to test. The check is that the project builds cleanly with no new XML documentation warnings, and that a read-through of each shortened comment against its member finds every retained fact still true. Any existing tests around ExpandMacros, Decode or the keying timing should pass unchanged. If they don't, something other than a comment was touched by mistake.